SimpleSineMove still depends on the Boo/UnityScript runtime for plain array access when it records the last positions of its tail transforms. That runtime should no longer be needed. The script should be ordinary C# that compiles and behaves the same without that dependency.

Right now RecordLastPositions loops over lastPositions with a checked increment. Every index goes through RuntimeServices.NormalizeArrayIndex, and the write goes through a ref local taken from a temporary array alias. NormalizeArrayIndex probably exists to support Boo-style negative indexing. Here i only runs from 0 to below lastPositions.Length, so it never produces a negative value, and plain indexing reads and writes the same elements. I'm rewriting the body as a simple loop with i++ that assigns tailTransforms[i].position into lastPositions[i], and dropping the Boo.Lang.Runtime using. Overflow checking on i is pointless because the bound is an array length.

One edge case stays as it is. If tailTransforms is shorter than lastPositions, the loop throws out of range, just as it would have under the runtime helper for a non-negative index. The other scripts get the same treatment, so none of them should keep a Boo reference. A test should confirm that after RecordLastPositions, each lastPositions[i] equals tailTransforms[i].position.